The UI test setup creates the UI thread through a chained assignment into both a local variable and the FUIThread field, then configures and starts it through the local. The setup should be simplified so the field is the only handle, making the code easier to read and maintain.

Right now the setup writes the new Thread into both a local, vUIThread, and the FUIThread field in one chained assignment. It then calls SetApartmentState, sets IsBackground and calls Start through the local. Both names point at the same object, so the local adds nothing. It only makes a reader wonder whether two threads are involved, or whether FUIThread might be replaced before it is started. I drop the local and set STA apartment state, the background flag and Start directly on FUIThread.

Behaviour does not change. The thread still runs Program.CreateMainWindow and Application.Run. The setup still waits up to 60000 ms on vShown and throws the TimeoutException if the main window never opens. The field is already set before any of these calls, so nothing depends on the order of assignment. No test needs to change, since the existing UI tests already cover window startup.